Case status checks in the disposition code compare Status against bare numbers: 1 for open and 2 for closed. The meaning lives only in comments, and a mismatch with the status enum would go unnoticed. The checks should state their intent through the named open and closed statuses, with no change in behaviour.

Two checks in this file decide things from a case's status using literal integers. The closed-case check looks up the case in predmeti and returns false when Status == 1. The reopen guard loads the vw_Predmet through predmetService.GetByID and blocks with a warning when Status == 2. Main.StatusPredmeta already names these states as Otvoren and Zatvoren, and other code uses them for Status01 strings. So I'll compare against (int)Main.StatusPredmeta.Otvoren and (int)Main.StatusPredmeta.Zatvoren. I'm not adding new constants, because those would duplicate the enum.

This only holds if the enum's underlying values really are 1 and 2, which I still need to confirm in Main. The case-editing form sets and reads Status the same way, so I'll convert it in the same pass. Nothing else about these checks changes. A missing case still throws inside the try, and any status other than open still counts as closed. A test should pin that open returns false, closed blocks reopening, and the enum casts equal 1 and 2.